Each sandbox test scene gets its default config from a separately named Resources folder, and that name has to be kept in step with the activity name by hand. Sandboxes should use the config stored for their activity, so the two cannot drift apart.

Right now SandboxE takes an activity name and a folder, and sets m_DefaultConfig to Resources.Load of "Configs/" plus that folder. Each caller passes a folder string beside the activity name, and the strings are not consistent. TimeSandbox passes "Time_Sandbox", StatSandbox passes "StatSandbox", and others pass "Square100_2_Sandbox" for "Gym_Square100-2_Sandbox". That second argument is duplicated knowledge that can go stale. If a folder is misspelled, Resources.Load probably returns null quietly and the sandbox runs with no config.

I'm dropping the folder parameter and having SandboxE resolve the config from the activity name itself, through a StoredConfig(activity) helper. Then every caller, including TimeSandbox and StatSandbox here, passes only the activity name. I'd rather do this than keep the folder strings and fix their spelling, because that keeps the mismatch possible. I still need to check how StoredConfig deals with an activity that has no stored config. A test should check that each sandbox ends up with a non-null m_DefaultConfig that matches its activity's stored one.